Setting the Low sensitivity stores an HV of 500, but the Low getter only returns true for values up to 300. A freshly set Low therefore does not read back as Low, and the sensitivity label comes out empty. Low should round-trip, and values from 301 to 500 should display as Low.

The Low setter writes 500 into protocol.dwVal[nHV], but the getter compares that same value against 300. So Low = true followed by reading Low gives false. The sensitivity text in case 1 is built from independent if checks, not an else-if chain. Because of that, any HV from 301 to 500 matches no level and leaves the bare empty string. The doc comment even describes the mismatch.

I could lower the stored value to 300 instead. I'd rather widen the read range to 500, because 500 is what the setter already writes, and changing the stored HV would alter what the device is actually driven to. Raising the getter threshold to 500 also covers the 301–500 gap in the display.

I still need to check that Medium's lower bound doesn't overlap 500. If it does, the unlinked ifs would let Medium overwrite Low. I also need to update both comments; only values above 1000 should remain unmatched.

A test should set Low, assert that Low reads true, and check the label for HV values of 300, 301, 500 and 501.